The boarding and mount-cast progress code no longer compiles, probably because server time or the boarding deadline is now a double. With that build break, the boarding and mount-casting bars cannot show at all. Both still need to fill from 0 to 1 based on server milliseconds, for example 0.6 when boarding takes 10 seconds and 4000 ms are left.

In the shared-pose update, boarding progress comes from one minus the milliseconds left over the boarding time. Those milliseconds are self.boarding.until minus realm.ServerNow, and the boarding time is boardingSeconds times 1000. Mount casting uses the same formula with self.mountAt and mountCastSeconds. Each result goes straight into Mathf.Clamp01, which takes a float. If those timestamps are double, which I think is probably what changed elsewhere, the whole expression is double and there is no implicit narrowing to float. That breaks compilation.

I'll keep the math in double and narrow only the final ratio with an explicit float cast inside Clamp01. Casting the timestamps first would lose millisecond precision on large epoch values before the subtraction, which is the reason to keep them double at all. The ratio is small, so narrowing it costs nothing. The clamp still handles a deadline that has already passed (above 1) and a clock that runs behind (below 0). I should check other ServerNow consumers for the same mismatch. A test should pin the 0.6 example for boarding and a matching case for mount casting.